The track code and several of its neighbours (tour download, track builder, POI sending, the track menu) are cluttered with local variables that hold nothing but `this`. Examples are `thisTrack`, `_this`, `thisBuilder`, `host` and `This_xx_TourUtil_0`, each used once to hand the current object to a nested task. They make the code harder to read and suggest some captured state that does not exist. I want these aliases gone, with the current object passed directly, and the behaviour of saving, appending, finishing, loading and the other background tasks left exactly as it is.

In the Track class, `save`, `saveAppendInternal`, `saveFinish` and `loadInternal` each open by declaring `Track thisTrack = this;`. `saveFinish` also declares `Track _this = this;`. These locals are then handed to the file-IO helpers `SaveTrackFileIo`, `AppendTrackFileIo`, `FinishTrackFileIo` and `LoadTrackFileIo`. Nothing reassigns them, and `this` cannot change, so they are pure aliases. In `FinishTrackFileIo`, `_this` and `thisTrack` go in as two separate arguments but are the same instance, so the call site reads as if two objects were involved when there is one.

The cause is just the shape of the code. Nested task classes take the outer object as a constructor argument, and someone bound it to a named local first, perhaps out of a habit from closures where capturing `this` needs care. Here the object is passed by value to a constructor at once, so no capture question arises. Passing `this` directly gives the same reference. `FinishTrackFileIo` will receive `this` in both slots, which is what it gets today. One could also collapse the duplicated parameter in `FinishTrackFileIo` or `EditTask`, but that changes constructor signatures and the nested classes. I'm keeping this to call sites only, so the change stays mechanical and low-risk.

Edge cases are few. In `save`, the ".gpx" branch still exports through `TrackExporterGpx` and returns before the text save. In `saveAppendInternal`, the `pc > 2` guard still decides whether an append is scheduled on `ExecutorId.SAVE_TRACK`. In `saveFinish`, the `pc > 0` check, the `mSaveFinish` guard and the timestamp update on the last point stay in place. `loadInternal` still sets `mTrackName` before building the loader. In every case I only swap the argument expression. I should check that no comment still refers to a removed local. The TrackBuilder comment in `notifyEdit` about "these two locals" will go stale once they are gone, so that needs a look. The same clean-up applies in TourUtil, TrackBuilder (`notifyEdit`, `saveTrackAsync`, `showTrackEditing`), the POI send operation and TrackMenu. Further files probably carry the same pattern and need a sweep.

No new behaviour means no new test. Existing coverage should pin down that a manual save still writes and requalifies, that a ".gpx" name still goes through the GPX exporter, and that append is scheduled only above two remaining points. It should also confirm that finish runs the callback and clears `mSaveFinish` under the same conditions as before, and that loading still fills the same track instance. A build that compiles cleanly is the main signal, since each edit replaces an alias with `this`, whose type is the alias's type or converts to it.